The moisture analyzer's balance state no longer reads what it needs through the balance, built-in-weights, statistics and adjustment-info abstractions it holds. Those members are probably reachable only on the concrete types now. As a result, the home screen cannot fill in its values: mode switching, automated door, built-in weights, terminal bad blocks, service counter, MAC address, heater hours, door cycles, and the HX inclination-sensor line. Connecting to an HX moisture analyzer must again read all of these and record them in the connect record, the same as before. The state's constructor dependencies should not change.

Today the state class keeps its collaborators as abstractions: _modularBalance, _builtInWeights and _balanceStatistics. It calls TargetBalanceMode, HasAutomatedDoor, GetIfHasBuiltInWeights, GetTerminalMemoryBadDataBlocks, GetServiceCounter, GetMacAddressAsync, GetHeaterOperatingInfoAsync and GetDoorCyclesInfoAsync directly on them. The formatted result reads AdjustmentInfo.InclinationSensor. One read already works around this: the inclination-state read casts _modularBalance to the fully qualified Sics Balance, and a comment notes that the cast throws for anything else. I take it that these members now live only on the concrete Balance, BuiltInWeights, BalanceStatistics and AdjustmentInfo types, and that the member accesses through the abstractions no longer resolve.

There are two obvious ways to fix this. I could put the members back on the interfaces, or I could retype the fields to the concrete classes and change the constructor. I'd rather do neither. The constructor is how the state gets its dependencies, and changing it touches every place that builds the state. The new ClearCounterActivity already sets the pattern: it accepts IBalanceStatistics and casts it to BalanceStatistics. So I cast at each call site, matching that and the existing Sics cast. Inside this namespace the unqualified Balance should resolve to the moisture analyzer's own Balance, which HomeTests expects as the connected device. The inclination read uses the Sics Balance. Both casts apply to the same object, so I still need to check that the analyzer's Balance is compatible with the Sics one, probably by deriving from it.

Failure behaviour depends on where each cast sits. HasAutomatedDoor and HasBuiltInWeights are in the block the comment describes as having no try/catch. A bad cast there ends UpdateState and skips every later read, just as a communication failure would. The terminal bad blocks, service counter, heater and door reads are each in their own try/catch(Exception). For those, an InvalidCastException is treated like any other read failure. For the MAC address, only SyntaxErrorException means "not supported, leave it absent". A cast failure falls into the other branch and sets the unreadable flag, which matches the comment. IsModeSwitching is a property getter with no guard, so a wrong type throws whenever it is read.

The adjustment-info check needs care with null. The condition is "AdjustmentInfo == null || …InclinationSensor != NotSupported". The hard cast sits on the right of the ||, so it only runs when AdjustmentInfo is not null. In the parameter value I use an as-cast followed by ?.. A null AdjustmentInfo still passes a null state into AdjustmentStateToKey instead of throwing, and that null case is exactly the one the condition lets through. A direct cast with ?. would behave the same for null. The as form also means an unexpected type gives null rather than an exception.

Whatever wires up the state and the ClearCounterActivity has to supply the concrete types, and I should confirm that the built-in-weights and statistics registrations resolve to BuiltInWeights and BalanceStatistics. No other logic in the state changes. The ordering of reads, the flags, and the HX-only inclination line all stay as they are.

The test should connect to a simulated HX60 and assert the following. The device is the analyzer's Balance. The home activity is updated. The bridge and terminal checks pass. Heater operating time reads 12 h 34 m, door cycles total 1200, the service counter is "17", the MAC address is the single eth0 entry, and HasInclinationSensor is true. The Base:Connect record should contain the heater text "12 h : 34 m" along with the door and inclination entries. That pins down both the no-try block and the guarded reads.